The date-range class that reports the earliest and latest record dates for the two speaker groups spells its own properties inconsistently. Half the public members say Emam and Agha, while the rest say Emem and Agh: EmemMaxInt sits beside EmamMaxSale, and AghMaxStr sits beside AghaMinStr. Callers and tests keep tripping over which spelling goes with which member. Please make every public name on the class use the Emam and Agha spellings, such as EmamMaxInt, EmamMinStr, AghaMaxInt and AghaMaxStr. The dates the class reports and how it computes them must stay exactly as they are.

The class keeps four raw yyyymmdd integers: the min and max for group 2 (Emam) and the min and max for groups 3 and 4 combined (Agha). From each integer it derives year, month and day properties plus a "yy/mm/dd" string. The derived properties already use the Emam and Agha prefixes. The backing integers and three of the strings do not. EmemMaxInt, EmemMinInt, EmemMaxStr and EmemMinStr carry a stray vowel, and AghMaxInt, AghMinInt and AghMaxStr drop a letter. Nothing is broken at runtime, but a reader or caller has to remember two spellings for one concept, and the test already has to write dates.EmemMaxStr right next to dates.AghaMinStr.

The fix is a pure rename. I bring every member onto the Emam and Agha spellings and update all internal uses to match. That covers the computed getters, the reset line at the top of Refresh, the group 2 assignments, and the running min/max merge for groups 3 and 4. The local query constant melisql is private and its name says nothing useful, so I rename it to sql at the same time. The arithmetic, the SQL text and the control flow stay as they are. So do the zero-means-unset rule for the Agha minimum, the "take the larger" rule for the Agha maximum, and the zero reset when a group has no rows.

One alternative is to keep the old names as forwarding properties, possibly marked obsolete, so any outside consumer keeps compiling. The callers I have to fix all sit in the same solution, so I would rather have one clean name per value than carry aliases that keep the confusion alive. If something outside the solution turns out to bind to these properties by name, that would need a second look. For now I treat a compile error as the signal to update the caller.

Other code must move with this. The code that builds the update URL reads maxmin.AghMaxInt, converts it to a string and takes Substring(2), so it needs to read AghaMaxInt instead. The library test that asserts "57/01/01" needs EmamMaxStr. Any form code that shows the date range or feeds the advanced search probably reads some of these properties too, and the compiler will list every reference that needs updating. The search method has a similar misspelled parameter, startDateAhga, and renaming it to startDateAgha fits the same cleanup. Since no caller names that parameter, the change stays local to that method.

There are few edge cases, because no value changes. I do notice that EmamMaxStr formats EmamMaxMahe % 100, which is redundant since the month getter already reduces modulo 100. That behaves the same as the other strings, and I leave it alone rather than mix a behavior review into a rename.

The existing test is the right guard. It checks the four year values as 42, 57, 89 and 90, the Emam maximum string as "57/01/01" and the Agha minimum string as "89/05/12". Once it uses the new names, it pins down that the rename left the min/max merging for groups 3 and 4 and the formatting unchanged. It would also be reasonable to assert AghaMaxStr and EmamMinStr, so that every renamed string member is exercised at least once.